The Type04 fingerprint element classes, starting with FingerprintImageImpressionCaptureCategoryCode, still point at the old shared library. Their static Info metadata uses Library_AN.XElements.Xml_Information and Xml_Namespace. Their value checks report at the old eLevel.FOUR severity. They also keep a stale Library.Arrays import. The classes need to move to the current XML metadata types and the current level scheme, so they build and report in line with the rest of the Niem records.

Today Type04_FingerprintImageImpressionCaptureCategoryCode declares Info as a Library_AN.XElements.Xml_Information. It is built from "FingerprintImageImpressionCaptureCategoryCode" and Library_AN.XElements.Xml_Namespace.Biom. Its range test calls AssertTest.MemberOfMultipleRanges with eLevel.FOUR over the ranges, which include 20–29. Sibling classes are moving the same way: CaptureResolutionCode, ImageCompressionAlgorithmCode and ImageCaptureDetail switch Info to DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes.Xml_Information. Their tests switch to eLevel.L1, and where results are compared, eResult.INVALID/WARNING become Error/Warning.

I'll do the same here. I'll write the fully qualified XML.Classes type rather than add a using alias, to match the other Type04 files; one other file does use aliases, so either style compiles. Info is probably consumed through parent MandatoryElements lists, such as ImageCaptureDetail's, which now expect the new Xml_Information type, so the types must agree. I'll map eLevel.FOUR to eLevel.L1, matching the sibling codes. I'll drop the Library.Arrays using, since nothing here seems to need it; I still need to confirm that. The ValueRange list and the test name stay as they are. A test should check that Info still carries the same element name and the Biom namespace. It should also check that values inside the listed ranges, for example 20–29, pass, that an out-of-range value fails, and that both are reported at L1.